The XML doc comments on EditNormForm and on its buttonOK_Click handler are written in Polish. Other maintainers read and work with the code in English. Rewrite these comments in English so they say the same thing about the form and about how a rename is saved.

EditNormForm's class summary describes what the form does. It edits one norm, taken either from the program or from the protocol: its name, its types and its subtypes. A newly added subtype receives the required values of the program's template. The form also sets the sign and value of each required value. The summary on buttonOK_Click explains that a new name is saved by swapping the norm for a renamed copy through UpdateDatabaseWithDataSet, because the norms store has no rename operation of its own. Both comments are in Polish. I am translating them and keeping the meaning exact. In particular, the reason behind the copy-replace approach has to survive, because without it a reader might "simplify" the save path.

This touches only comments, so behaviour and signatures stay the same and nothing needs a test. I should still check whether the rest of this file has Polish comments left outside these two summaries.